When an auction goods search comes back with no result, the client shows the "没有搜索到该物品" notice but then crashes reading the null reply. The search should instead show the notice, leave the result list empty, and still refresh the auction view.

In the CMD_RES_SEARCH_AUCTIONGOODS branch, readPBBody<ResSearchAuctionGoods> can return null. The code already checks for that and shows the "not found" text through MoveTextManager. It then clears _searchGoodList and calls AddRange(res.GoodsInfo) with no check, so a null reply throws. updateContentView is never reached, and the previous results would have been cleared anyway. The existing comment even says the lines below still read res.GoodsInfo.

I'd rather not return early inside the null check. That would skip both the Clear and the view refresh, and stale results from the last search would stay on screen. The better fix is to keep Clear and updateContentView running every time and only guard the AddRange. The comment should then say that a null reply leaves the list empty. A test should send a null reply and check three things: no exception, an empty list, and the view refreshed. Whether GoodsInfo can itself be null on a non-null reply still needs a look.